Every form that writes to the database repeats the same connection, parameter and execute boilerplate, and each one imports the MySQL client directly. The new-tax-type form (altaiva) is one of them. Its insert into tipos_de_iva should go through Form1's shared query helper, like the other forms, so database access lives in one place.

Right now altaiva's save handler opens its own MySqlConnection from Form1.dbCon.ConnectionString and builds a MySqlCommand. It adds @id from cod.Text and @t from tipo_iva.Text, then runs ExecuteNonQuery inside a Using block. That is the only reason the file imports MySql.Data.MySqlClient. Form1.tabla_sql already takes the SQL followed by alternating parameter names and values. Other forms use it for SELECTs and for INSERT, UPDATE and DELETE, so I'll call it here with the same statement and the same two pairs and drop the import. I'm not adding a separate execute-only helper, because tabla_sql is the one path the other forms are moving to and its returned table can simply be ignored. I still need to confirm that it disposes its connection the way the old Using did.

Everything else stays as it is: the empty-field MsgBox check, refreshing with llenar_ivas_ivas, clearing tipo_iva and reloading cod from ultiva. A test should insert a rate and check that tipos_de_iva has the row with the expected ID and tipo, and that cod moves on to the next free code.